The Catch and Hunt mini games cannot be played. When a spin triggers one, or it is started directly, loading "MiniGame_Catch" or "MiniGame_Hunt" fails, because no scene is built for either name. Only the main menu and the "Game_" machines exist. The machine's symbols also stay on screen under a mini game. Both mini games should load over the machine with their grid of picks, their UI and windows, an intro that plays, and a way to collect. The reel symbols should be hidden while a mini game runs.

Right now the scene switch knows "MainMenu" and the "Game_" machines. Any other name falls to the default branch, which rejects it unless it starts with "Game_" and names a defined level. So a request for "MiniGame_Catch" or "MiniGame_Hunt" never builds anything. The machine side is incomplete too. GameControlUI's deactivateDuringMiniGame is an empty array, so nothing hides when a mini game starts. The ReelsManager's symbolsPanel field is never assigned, so the symbols stay visible under the mini game.

I'll add two cases to the switch, one per mini game, each building from a root object named after its scene. Catch gets a CatchManager with 24 cells, Cell0 to Cell23, forming 4 rows of 6. Each cell's badX, rabbit, stirring image and credits amount start hidden. Its three rabbit notifications also start hidden, and tapping any of them calls ShowNextTurnUI; Catch has no bigWinReward. Hunt gets a HuntManager with 12 buttons whose bad image, back image and prize start hidden. Its UI needs a camera carrying the shake component, a single pain TweenAlpha that is disabled and fades from 1 to 0, and hidden badScreen and bigWinLabel objects. On the machine side, the Reels/ReelsManager/symbolsPanel object goes into deactivateDuringMiniGame and is also set as the reels' symbolsPanel. I expect scene.Add to return the existing object when a path is asked for twice, but that needs a check.

Both games share a lot. An intro TweenAlpha calls HideBackgroundGame on the root when it finishes. There is a WindowsManager, and a rewards window under Windows/Win that the UI knows both as WinWindow and as winReward. There is a sorry screen, and both the win window and the sorry screen have a collect button. I'll put that in one shared helper instead of writing it twice. The rewards window's gameUI is set only when the UI is a HuntGameUI and left empty for Catch; the field's type should confirm that it only takes the Hunt UI.

Many parts need the same treatment: they start hidden and are wired into a field. Some fields hold a GameObject and others a component such as a label or sprite, and many of the fields are private. Writing each one out by hand would be long and easy to get wrong. Instead, one helper will read the field's type by reflection, add the object or the right component at that path, set the field and hide the path. If a field name is misspelled, GetField returns null and the builder fails loudly, which I prefer to a silently unwired part.

Other files need work for this to play. CatchButton and HuntButton use a lower-case onClick, but NGUI sends OnClick, so taps never reach them; both get renamed. The Hunt bad screen now starts hidden, so HuntGameUI has to activate it when a bomb is hit. WaitForMiniGameComplete should start the level's mini game with its win at zero. When the mini game completes, it should destroy the mini game's root and close itself. That depends on each scene having a single root named after it, which these builders keep.

Tests should do several things. One should open a machine, trigger the mini game from a spin, and check that its win is paid once together with the spin. Others should pick Catch cells and Hunt buttons by path with fixed draws, and check that the notifications, the bad screen and the rewards or sorry window appear. Collecting should remove the mini game's root and bring the machine back, and the symbols panel should be hidden for as long as the mini game runs.